The outline record classes, the project node among them, refer to the base record type and its static ID-validity helper as `RecordEditForm`. That name suggests a form or UI class, but these are plain record objects in the outline model. The same is true of the task record type, which is still called `Task2`. We want the record hierarchy to read as what it is. Overrides such as drop-parenting, outdent and promotion checks should be typed against the record base. ID checks should go through the record base. Behaviour must not change. Misleading names make the outline drag-and-drop and parenting logic harder to follow and maintain.

In this project node class, the parent lookups call `RecordEditForm.IsValidId` on the project's `ResultAreaId` before they call `model.FindFirstNodeForRecord`. The protected overrides also take `RecordEditForm` parameters: `CanMakeParentForDrop`, `CanMakeParentForOutdent`, `RequiresPromotion` and `CheckPerformPromotionForDrop`. The record base is being renamed to `RecordBase`, and `Task2` becomes `TaskRecord`. So every override and static call that uses the old name must switch over. Otherwise the overrides will no longer match the base signatures, and the code will not compile.

I am renaming the type rather than adding an alias or an intermediate subclass. A subclass would leave two names for one concept, and the overrides would still need to pick one. A straight rename keeps a single base type. The bodies stay the same: the `is ProjectNode`, `is ResultAreaNode` and `is TaskOutlineRecord` tests, and the promotion dialog built through `SyncItemRecord.ShowMessageBox` with its encoded resource key and formatted text. The `moveOnly` logic in `RequiresPromotion` also stays exactly as it is. One quirk is that this class names the parameters `oItem, otherParent`, while `TaskOutlineRecord` names the same positions `parent, item`. Only the types change, so I leave the names alone.

The same rename has to reach every other user. That includes `TaskOutlineRecord`, where `Task2` locals, `GetTaskIndex` and `TreeIndexToTaskIndex` also change, plus `ResultAreaNode.SetParent`, `DocumentOutlineModel` and `TaskDetailsForm`. Other files that still mention `RecordEditForm` or `Task2` probably exist and still need a search. No runtime behaviour should change. The checks that matter are that the solution builds and that the existing outline tests still pass. Those tests should cover drag-and-drop and outdent parenting between projects, result areas and tasks. They should also cover projects with and without a valid result area ID being placed under the right parent node.